Smart ink treats symbol mode as if it were math mode: a symbol word goes down the math handling path. The pause before recognition also follows the global language setting, not the language this ink session is using. Symbol and math input should be handled separately, and the pause should match the active language.

When a stroke arrives, the idle interval is chosen from Svc.Settings.SmartLang: 2000 ms for "ar", 800 ms for "math", and 1300 ms otherwise. It is then scaled by the SmartWait multiplier. The instance already has its own _lang, which is probably the language of the current session. If that differs from the global setting, the wait is wrong, for example a long Arabic pause while writing math. I'll switch the base wait to _lang and leave the multiplier logic alone.

In recognition, maths is set for both "math" and "sym", and syms is simply a copy of it. A symbol word therefore takes every branch meant for math. I'll make maths true only for "math" and syms true only for "sym". recLang still falls back to "en" for either one. The branches further down that read maths and syms still need a look to confirm each one behaves correctly now that the flags differ. A test should pin three things: "sym" sets syms but not maths, both still use "en" for recognition, and the idle interval comes from _lang rather than the global setting.